Several test classes each carry their own copy of the same ArcObjects boilerplate for writing a small shapefile: building the fields, creating the feature class and storing rectangles or points one feature at a time. The copies drift and make fixtures hard to read. The tests should build their fixture shapefiles through one shared way of saying "these geometries, with these field values", so each fixture reads in a line or two.

In this test class, `Rectangle` builds a Fields collection with a polygon Shape field. It creates the feature class in a FolderWorkspace over `m_dir` and assembles a five-point closed ring by hand. It then stores one feature and returns the .shp path. `RasterAnalysisTests.Rectangles` and `TinDialogTests` repeat nearly the same code, differing in extra fields (LEVEL, H), the geometry type, Z awareness and the number of features stored. `ProfileDialogTests` has its own point-layer variant. I want one shared test helper module with two parts. One writes a shapefile of a given geometry type, Z flag and named, typed fields, taking rows of a geometry followed by field values. The other builds a one-ring rectangle polygon.

I'm choosing a generic row-based writer over a rectangle-specific one because the TIN fixture needs Z-aware points with a value field, so the helper has to cover points, polygons and extra fields together. It should insert through a buffered insert cursor and flush, rather than calling CreateFeature and Store per row. It should add ".shp" only when the name lacks it, since some callers pass "poly.shp" and others a bare name. Here the call is a polygon with no Z, no extra fields and one rectangle row. The existing raster tests should still pass unchanged, which confirms the fixture geometry and returned path are the same as before.